Two test classes, the world tests and the guide tests, each copy the shipped resources into a temp folder with their own WorldStone layout, and each spell out the same boot-and-wait loop for the Game scene. The duplicated setup can drift between suites. The shared boot helper should offer both the layout setup and the boot, so each test's Boot stays short and matches every other suite.

Today the world tests' Boot does the layout work only when layout is true. The first time through, it makes a "world-test-res-" temp folder, copies every file from Resources.Root into it, writes LAYOUT as WorldStone.prefab, and keeps the folder in the static s_ResDir. It then points Resources.Root at that folder, calls GameBoot.Fresh, and marks the guide prefs as finished. It creates GameScene and steps the engine up to 100 times until GameBoot.IsStarted. GuideTests has a near copy of this. I am moving the folder building into GameBoot as UseWorldLayout, keyed by the layout text so each distinct layout is built only once, and the scene-and-wait loop into GameBoot.Run, which Start then reuses. Both test classes lose their s_ResDir.

One thing to watch is that Run steps one extra frame after the start has finished, which the old loop here did not. The guide tests drop from Frames(2) to Frames(1) to make up for that. Here the extra frame comes before EngineLoop.Run(0.5f), so the world tests run one frame longer, and they should still pass with that small shift. When layout is false, Resources.Root is left as it was, as before. The call order stays the same: layout first, then Fresh, then the prefs, then the boot.